When Save As goes through the folder-based path (CreateNewDocWithFolder on) and the document fails to write, the file is still added to the recent-files list and the operation reports success. A failed write should leave the recent list untouched and report failure to the caller.

In the folder-based branch of DoSaveAsDocument, I call SaveFileWithFolderAs, update doc.FileName and doc.Text, then call doc.OfficeDocument.SaveDocument and ignore what it returns. After that I always call ApplicationSettings.AddRecentFile and set ret to true. If SaveDocument returns false, the recent list gets a path whose file may not exist, and the caller believes the save succeeded. SaveDocument evidently returns a bool, so the fix is to capture it, add the recent entry only when it is true, and return that value. UpdateTitle still runs either way, since the document's name has already changed and the title should match it.

I'm leaving the FileName and Text reassignment as is for now. Rolling it back on failure would be a larger change, and SaveFileWithFolderAs has already run. The summary comment needs to mention that an unwritten file also yields false. The dialog branch probably needs the same check, which I should look at. A test should make SaveDocument return false and assert that the method returns false and the recent list is unchanged, and a second test should assert both effects on success.